When a project's picture path uses forward slashes (as on Linux/Mono or when built with Path.Combine there), the name written into the generated image is the path's whole leading part rather than the file's bare name. The image should carry only the picture's name, without folders or extension, whichever separator the path uses.

The helper that derives a picture's name takes the substring between the last backslash and the last dot. With a path like dir/sub/logo.png there is no backslash, so LastIndexOf gives -1 and the start becomes 0. The result is everything up to the dot, directories included, and that string ends up in the built image. I'll make the start position the last occurrence of either '\\' or '/' by using LastIndexOfAny. Adding a Path.GetFileNameWithoutExtension call would also work, but keeping the existing Substring shape leaves the catch fallback to "" untouched for odd inputs such as a path with no dot. A dot that sits only in a directory name sends the path to the "" fallback whichever separator it uses.

The DFU upload test already compares image.bin byte for byte with file.hex. That comparison alone does not prove the name is bare, since both files could carry the same wrong name. So the test should also check that the image's ASCII text contains "logo" bounded by NUL characters on both sides. That pins down a name with no directory prefix and no extension.